The shared helpers that the find, progression, save and custom-target tests use to drive a level live as a static class tucked inside the find-targets test file, under a name tied to that one suite. Other suites reach into it, and the progression tests keep a private copy of a button-click helper. That makes the helpers hard to find and hard to reuse. I want one neutrally named, shared set of play helpers that every game test can call, so the tests read cleanly and no suite duplicates another's plumbing.

Today FindTargetsTestsPlay sits at the top of the find-targets test file. It offers Start, which registers scenes, loads the level and runs one second. It also offers Tap, a mouse down and up at the screen point of a world position, and Target, which looks up a Findable by name. WaitForLoad steps up to 300 frames until the current level changes, then runs a second. SavedFound reads "found" from targets.data, or null when the entry is missing. The custom-targets tests, save tests and progression tests all call it by that suite-specific name. ProgressionTests also holds its own static Click that invokes a button's onClick.

I'll move all of these, plus Click, into one static class named Play in its own file. The bodies stay the same, so behaviour is unchanged. The using lines for System.IO and System.Text.Json.Nodes go with SavedFound and leave the find-targets file. I'm not putting the helpers on GameTest, because the existing calls are already static and a plain rename keeps the call sites short without touching the base class. In this file the change is purely mechanical: Start, WaitForLoad, Tap and SavedFound calls become Play.*. I'll also check the parts of the other suites not covered here, and any other files that may call the old name, so no reference to FindTargetsTestsPlay is left.

No new assertions are needed. The check is that every existing test compiles and passes unchanged against Play, including the custom-set spawn and find test here.